The find/replace identifier scope enum covers only all identifiers, net identifiers only, and designators only. Callers also need to limit a search to names only, to values only, or to a global scope. Without these members, the scope cannot express those searches. The First/Last bounds must still span every valid value.

Today TFindReplaceIdentifierScope ends at eFindReplace_DesignatorsOnly = 2, and TFindReplaceIdentifierScopeConsts.Last points at that member. Any code that validates or iterates between First and Last will therefore reject or skip a scope value of 3, 4 or 5. I am appending three members after the existing ones: a name-only scope, a value-only scope, and Global. They take 3, 4 and 5 so that the existing integer values stay stable. That matters because the enum is based on int and the values are probably persisted or passed across a boundary. The naming of the new members is inconsistent with the eFindReplace_ prefix, and why it differs is unclear. I keep the names as given because callers will refer to them.

Last has to move to Global, or the range check stays stale. Several sibling enums get the same append-and-bump-Last treatment, so I am keeping that pattern consistent here. A test should assert that Last equals 5 and that each of 3 to 5 falls within First..Last. It should also check that the original three values keep 0 to 2. Any switch over this enum probably needs a look for the new cases.